In a LogAll collection, pressing stop while a node's log is still being transferred sends the stop request for the wrong node. It names the node after the one in progress, and during the last node it names a node past the end of the list. A retry of a node has the same problem. The stop and retry requests should always name the node whose transfer is in progress, so the device stops the right transfer and the session ends cleanly as cancelled. The progress value should also count only nodes whose transfer has actually ended.

Today, when the request for LogAll is built, the code advances the index it has just used: _ExecIndexCU for the unit nodes, then _ExecIndex for the channel nodes. In Log with ExecCH below zero it does the same with _ExecIndex. So once a node's request is out, the index already points at the next node. A cancel builds its request from the same indexes, with COL_STP in place of COL_GET, so it names the wrong node. After the last RC node, _ExecIndex is one past the end of _ExecNodesCH. The progress comment says as much: it measures nodes requested, not nodes read.

I want the indexes to stay on the current node for as long as its transfer runs. They should advance only when the sequence completes, in the SeqCompleted path under ExecCH < 0. If unit nodes remain, _ExecIndexCU moves; otherwise _ExecIndex moves. Progress is then computed from indexes that mean "nodes finished", and I update its comment to match. I could keep the early advance and subtract one whenever I build a stop or retry. That spreads off-by-one logic across every caller, and it still leaves the index out of range after the last node. Moving the advance to the point where the transfer ends gives one meaning to the index everywhere. The Log case loses its own conditional advance for the same reason. I probably need to confirm that LogAll always runs with a negative ExecCH, because its advance used to be unconditional and now sits under that condition.

The test should drive a whole LogAll over the unit port. It should check that each get request names nodes 0, 5, 6, 7, 1, 2, 3, 4 in order, then cancel during the last node. The stop frame must be exactly &H32, 3, 0, 1, 4, 0, 8, and the session must end in Completed with Cancel. The test harness needs a way to pass in the CollectControl so it can call ExecStop. The record lookups that index _SelectedRecords by node should tolerate a unit node with no selected entry rather than fail.